The map-control code that talks to the tree view and builds UI messages is full of casts that add nothing. It casts MainTreeView to TreeDataView, casts the message type to ushort when building a UiMessageBag, and casts MessageData to List<object> before every Add or index. This makes the request and response handling hard to read and easy to get wrong. I want these call sites to use the typed members directly, and the messages sent and the replies parsed must stay the same. This should hold across every map-control file that builds or reads these messages.

At present this file reaches the main tree view with `uitree.Selector.MainTreeView as TreeDataView` twice, once before BringTreeNodeIntoView and once before GetViewNodeByDataNode. It builds the map template request with `(ushort)UiMessageTypeDef.UiGetListNameObjectRequest`. It also wraps every access to MessageData, on both the request and the reply, in `(List<object>)`. These casts exist because the members were typed more loosely than the way the code uses them. Alongside this work, MainTreeView, the UiMessageBag constructor and MessageData are probably getting typed signatures: a TreeDataView, an overload that takes the enum id, and a List<object>. Once that holds, each cast here is redundant, and I can drop it instead of keeping a wrapper or helper around the old loose types.

I want the behaviour to stay the same. The request still carries UiObjectSaveMode.ALL, then a list with one UiObjectIdentity for XSimMapTempleteFileObject and childId. The callback still checks that rspMsg is not null and that MessageData.Count is above 1 before it reads item 1 as List<UiNameObject>. There is one subtle point. The old `as TreeDataView` gave null for any other view type, and the next call then failed with a null reference. With a typed property that case can no longer arise. The ExtData read at offset 4 still needs at least 8 bytes, and I am not touching that here. I still need to confirm that the new constructor overload encodes the enum id the same way the ushort value was encoded.

The same cleanup has to go into the other map-control files: case labels on CmdID, the GetNode class id, e.Communicator, ServerNode and TopLevelServerNode arguments, and the TreeDataViewNode casts. A test should check that the template request goes out with the same command id and payload order, and that a reply with a template object at index 1 still fills in the template. It should also check that a reply with one item or fewer is ignored, and that selecting a node still scrolls it into view.